When a performance administrator opens the assessor box from the scheduled evaluations list, for a candidate who has no job title, and then returns to the list, the form, year and "All" assessment filters they had chosen should still be applied. Today that round trip is unreliable for such candidates, so the administrator has to re-select the filters each time. We want the assessor box to open correctly for these rows and the list to come back as it was left, with a regression test covering it.

When the Evaluate command runs on a grid row, the list builds the redirect to the assessor box by concatenating cell texts straight into the query string: plan, stage, year, JobTitle, period and form type, followed by the selected department from the drop-down. JobTitle is the one free-text value, and it goes in raw. For a candidate without a job title the grid cell probably does not hold an empty string. It more likely holds the HTML non-breaking space entity, whose ampersand starts a stray parameter and leaves JobTitle mangled. Job titles that do exist can also contain ampersands or spaces. Either way the query string the box receives is malformed, which probably explains why the way back to the list loses the filters.

The fix is to URL-encode the JobTitle text with HttpUtility.UrlEncode where the URL is built. I'd rather not special-case the entity or trim the value. Encoding covers the empty-cell case and real titles with reserved characters in one place, and the other values come from IDs, years and codes that are unlikely to carry such characters. Whether the box should show the entity as a title is a separate question worth checking.

The test has to reproduce the real path. It schedules an evaluation for a new candidate and makes the test user a member of both a Performance and a General admin group, because the behaviour is tied to an administrator. It opens the list with the form selected and "rbAllAssessment" checked, and posts back the Evaluate button found in the grid markup. It asserts that the response leads to AssessorManagementBox.aspx, then reopens ScheduledEvaluations.aspx?M=2&S=2. There it checks that the form's option is still selected and the All radio is still checked. Cleanup of the groups and the schedule goes in a finally block so a failure leaves no rows behind.